Batch-exporting whole PST files to EML ignores the filter the user has applied: every message is exported, not just the matching ones. The batch code also sets a work mode that the shared list of modes does not define. Exports should honour the active filter and use a proper mode.

When the batch PST export starts, it sets strFilter to an empty string. So whatever the user filtered in the list, every item in each PST is exported. It also sets mGlobal.WorkMode to eBatchMode.ExportingEml. The shared eBatchMode offers only Batch, Single, bmEmailsToPdfs and bmMsgToPdf, so that member does not exist. The email-to-EML path elsewhere has the same problem with eToEML. I will seed strFilter from Sql, which is probably the form's current filter text. I still need to check that Sql is empty when no filter is set, so the unfiltered export still takes everything.

For the modes, I will add explicit values to the shared enum rather than reuse Batch or Single by name. PST-to-emails gets its own value, 2, because it is neither a selected-items batch nor a single message. Emails-to-msgs maps onto Batch, since it works through the checked list items. Both call sites then need these names.

A test should export a PST with a filter applied and check that only the matching messages reach the destination. It should also check that the same export with no filter writes every message.